When a red cookie and a rainbow are swapped, the combo should go off as one event whichever of the two the player drags. Today it depends on direction: in one case the red is not tied to the rainbow's show entry and is treated like one of the reds being swept. Both directions should behave the same, using one move and scoring.

In the swap handling of BM_cGameController, the show-list entry goes onto either cSelCookie or cTarCookie through BM_AddShowList. After that, the code always copies cSelCookie.m_iShowListIdx into cTarCookie. That copy is only right when the entry went onto the selected cookie. When it went onto the target, the selected cookie probably still holds an old or zero index, and the copy overwrites the target's fresh index with that value. The pair then no longer shares one show. I plan to assign both cookies m_iShowtimeIndexCnt. I still need to check that BM_AddShowList has just advanced that counter to the entry it created. This keeps the fix independent of which branch ran, instead of adding a mirrored copy in each branch.

The test needs to cover both directions, with the rainbow dragged and with the red dragged. It should assert that both cookies share a nonzero m_iShowListIdx straight after the drag. After waiting, it should check that exactly one move was used and that some score was earned.